The sample app's interrupt-FIFO loops (bus monitor reads, and bus controller reads for RT 2 / SA 2) cast each entry's `bufferID` to UInt32 even though it appears to be that type already. The casts are noise and could hide a future type mismatch, so the sample should read cleanly.

Both loops walk `intfifo.fifo` from `tail` up to `head_index`. Each takes the entry's `bufferID` with an explicit `(UInt32)` cast and passes it to `BM_MessageRead` or `BC_MessageRead`. The field is probably already declared as an unsigned 32-bit value in the interop FIFO structure, so the cast does nothing. Worse, if someone later changed the field to a signed or wider type, the cast would convert it silently instead of producing a compile error. I'll drop the cast and use a plain typed assignment so the compiler checks the types. Switching to `var` would also remove the noise, but it would stop documenting the type the read calls expect. If the field turns out to be a signed or wider type, the build will fail, and that is the signal I want.

While in the wrapper I'm also correcting the misspelled `DLLanme` parameter of `TimeTagMode` to `DLLname`. P/Invoke binds by position, so only callers using named arguments would notice. The check is that the project builds without the casts and that the message reads behave exactly as before.